Test names and comments in the game-logic test suite carry "Job N" labels such as Job1_ and "// Job 2:". These numbers mean nothing to a reader. They also clash, because each test class numbers its jobs independently. Tests and comments should describe only what they check, with no numbering scheme leaking in.

In this test class, two facts are prefixed with job numbers. Job1_StoryMomentsAppliedByNameAnswerThePlayersMoves covers story moments applied by name, such as D01_1_haggle_darcy. Job2_SpecialCustomersOfTheEpisodes covers the customers built by the e* customizers, such as e0101e. The comments above them repeat "Job 1:" and "Job 2:". The numbering probably reflects how the work was split up once. It is not a property of the code, and other test classes reuse the same numbers for unrelated things, so the labels mislead. The descriptive part of each name already says what the test checks, so I keep that and drop the prefix. I do not rename the tests more broadly.

The same cleanup runs across the sibling test classes. There, "Job N" comments become plain descriptions and JobN_ prefixes are stripped. Where a snake_case name would then start with a lower-case letter, I capitalise it, as in Catalogues_load_from_csv. The test bodies and assertions stay untouched. The only thing to verify is that xUnit still discovers each fact under its new name and that no name collides within a class. Anything that filters tests by the old names probably still needs a look.